The CNAB code still depends on the `System.Extensions` namespace and uses `TipoDeBoletoDDA.Sim`/`Nao`, which are unclear when read alone. The code should build without that namespace, and the DDA values should be self-describing (`EhBoletoDDA`/`NaoEhBoletoDDA`), with parsing results unchanged.

This CNAB400 return-record parser splits the line with an unqualified `Split` call over a table of field widths. It then fills fields that are not read from the line with fixed values, including `BoletoDDA = TipoDeBoletoDDA.Sim`. Many files across the CNAB240 and CNAB400 code import `System.Extensions` only for helpers like this. Once those imports go, the unqualified call may no longer resolve, or may bind to a different `Split`. Writing `Extensions.Split` names the intended helper directly and leaves the width table and every `pi[n]` index exactly as they are. That matters because, as the comment warns, shifting one width moves every later index.

The enum rename from `Sim`/`Nao` to `EhBoletoDDA`/`NaoEhBoletoDDA` has to reach every usage. That includes the Sicredi detail mapping, where only "2" yields `EhBoletoDDA` and anything else, blank included, yields `NaoEhBoletoDDA`. Any remaining references elsewhere still need a look. A test should parse a sample line and check two things: `BoletoDDA` comes back as `EhBoletoDDA`, and a field such as the one at columns 109-110 is still read from the same position.